Nothing currently checks that an arc wall dropped onto a measured room's wall can be chosen by tapping the middle of its curve, inside its thickness, rather than on its chord. Nothing checks either that the size the shell then sends through fnChangeFloorOrWallMarkSize (length, depth and orientation) lands on that wall. A regression here would leave users unable to resize arc walls from the panel, so it needs to be pinned.

The other screen-plan tests use helpers from LinesAndOpeningsTests. MeasuredRoom and DropMark set up a room and drop a mark. Shell.Send drives the shell commands, and Tap returns a log that I check for exceptions. An arc wall is the awkward case for picking. Its visible body bulges out from the wall it sits on, so a tap near the middle of the curve is far from the chord. If hit-testing only considers the straight segment, that tap finds nothing and the later resize goes nowhere. This probably already works, since no other code changes, but nothing pins it. The resize path also depends on the arc wall being the current selection, which is only true if the tap hit it.

I drop the 弧形墙 mark (MarkType 10) at -150, -350 on a room measured at -150 and turn finger input on with fnOpenUnityFinger. Then I tap at -150, -428 in the 2D parent's local space, converted through camera2D to screen coordinates. That point sits about three quarters of the curve's depth out from the wall and inside its thickness. The tap must log no exception. I then send fnChangeFloorOrWallMarkSize with name huxingqiang, length 1500, shendu 600 and quxiang 1. The room must end up with exactly one wall where isArcWall is true, and that wall must read 150 from GetWallRealDistance (rounded), 60 for arcDepth and 1 for arcOrientation. Using Single also catches a duplicated wall. The values are in the engine's scale rather than the shell's raw numbers. The test notes that the data goes to the shell on iOS only.